Today the hangar joins Photon only when an action needs it, so the server clock, the region and the lobby's room list are missing until the player starts a search or opens a panel. The hangar should connect by itself as soon as it starts. The friend panel should also get its create button and room search whenever it is open while the client is in the lobby, not only if it happened to be open at the moment the lobby was joined.

Right now MainMenuConnector only reaches the lobby through JoinPhotonAndExecute when something calls it. Because of that, anything that reads the connection early, such as the region or the rooms listed for other players, sees nothing. The friend panel is enabled from OnJoinedLobby, which sets FindRoomFlag and makes CreateButton interactable, but only if FriendPanelOpen() is true at that moment. If the lobby is joined first and the panel opens afterwards, the button stays disabled. I'll add a Start that calls JoinPhotonAndExecute with an empty action and no onFail. Since JoinPhotonAndExecute closes the search window on a failed connection, a failed early connect probably costs nothing beyond that. I'll also drop OnJoinedLobby. In its place, Update checks each frame whether FriendInviteViewer.Instance exists, its InvPanel is active, PhotonNetwork.insideLobby holds, and the button is still not interactable. The check that the button is not interactable means the flag is set once, not every frame. The instance can be null in the hangar, so that has to be guarded. Returning from the lobby leaves the button as it is, same as before.

Connecting at start has side effects elsewhere. RegionSwitcherViewer must not store CloudRegionCode.none as the preference before a region is known, and PlayerInfo.NetworkRegion should read the same PreferenceRegion. Tests should wait until the scene is Hangar and insideLobby is true, then dismiss the daily reward window. They should confirm that opening the friend panel after the lobby is joined makes the create button interactable.